Each stage's test ends with the same long clear-door routine copied out by hand: tap the door, check the flag isn't saved, use that stage's clear key, tap again, play the effect, then open it. The copies drift and make the tests hard to read, so the routine should be shared and written once.

In the stage 5 test, the ending taps ベース玉座 and then 玉座奥ドア. It asserts that クリアドア開けた is not saved, uses アイテムクリア鍵05, and taps the door again. It then fires the OnEvent anim on 玉座/クリアドアエフェクト and taps the door and 玉座奥ドア開け. Stages 2, 3 and 4 repeat this pattern. Only four things differ: the stage number in the key name, the door, the effect path and the open object. Stage 2 also uses its own flag, 赤色ドア開けた. So I'm putting one helper on StageTest that takes the stage number, door, effect and open name, with the flag defaulting to クリアドア開けた.

The helper starts at the door itself, not at the base view. That means the base view tap (ベース玉座) stays in each test, because the path to the door differs from stage to stage. The key name is built as "アイテムクリア鍵0" plus the stage number. That works for single digits only, which covers these stages. StageTest needs the Assert fully qualified as Xunit.Assert. A test should pin down that each stage still reaches its ending: for stage 5, after wait 6 the loaded scenes are just Result and ステージ5_クリア is 1.